The hover-in and hover-out handlers in FloorPlanViewer each copy their event payload hashtable into a second local before passing it on, which adds noise. Tidy this so the code reads directly, with the network events and their payload unchanged.

In both hover handlers, a Hashtable is built holding "SpotType" set to 4 and "Id" set to "floorplan". It is then assigned to a second local, evData, and that alias is what goes to NetClient.RaiseEvent with SpotHoverIn or SpotHoverOut. The alias adds nothing, since it refers to the same object and nothing is done to either variable in between. I'll drop evData and pass hashtable straight to RaiseEvent in both places. I could inline the whole construction into a collection initializer, but keeping the explicit Add calls keeps the change minimal and the key order obvious.

The behaviour does not change. The same object, with the same keys and values, reaches the same event code, and the surrounding conditions stay as they are. Nothing else in the file should need to change. A test would only need to confirm that hovering still raises SpotHoverIn and SpotHoverOut with SpotType 4 and Id "floorplan".